The AnbauAktionPage code behind has a few readability problems. There is a misspelled local variable for the stock-management flag. Two places use the same throwaway name `l1` for the quantity label. Boolean logic is written in roundabout forms: a ternary that yields `false`, and `else if (!flag) flag = true` guards that add nothing. These make the scan and action handling harder to read and review. I want this cleaned up so the intent is obvious, with no change in behaviour. It is part of a wider tidy-up of similar patterns on related pages.

At the moment the method that sets up the action UI enables ButtonScannen with `raumwechsel ? false : scan`. That is just `!raumwechsel && scan` written the long way. The comment above it already describes the intent: a room change keeps the scan button disabled even when scanning is allowed. The conjunction says this directly and gives the same truth table for every combination. The visibility of LabelScannHinweis, ButtonHinzuCode and ImageHinzuCode still depends only on `scan`, so nothing else in that block changes.

In the material-picker path, the flag read from DB.IndexMaterialBestandVerwaltung (true when the value is "1") is stored in `istBestanfsführung`, which is a typo of Bestandsführung. It is used in three places: the declaration, the `if` that applies the unit multiplier to the stock, and the ternary that builds EinheitMenge1 with or without the " von … " part. I rename it everywhere to `istBestandsführung`. It is a local, so the rename cannot reach outside this method. Behaviour stays the same. When the flag is false, bestand stays at 9999999.0 and the unit text shows no "von" segment.

In the scan-processing code, the Verarbeitung and Vernichtung branches each declare `l1` for the label chosen from the first character of the code. The name says nothing about its purpose. It ends up in ad.LabelMenge1, so I call it `labelMenge`, matching how the sibling page names the same string. The two branches keep their own scopes, so reusing the name in both is fine. The switch cases and the labels they produce ("Trim:", "Blüten:", "Abfall:", "Hasch:") stay as they are. The Verarbeitung branch still switches on `ad.Code` while Vernichtung switches on `code`. I leave that as is because unifying it would be a separate question.

The two `else if (!warFalsch) warFalsch = true;` and `else if (!warDa) warDa = true;` guards only set a flag to true when it is not already true. Setting it unconditionally gives the same final state, because these are write-once "something happened" markers. The plain `else` is clearer. One edge case matters: if anything read the flag's transition rather than its final value, the guard could matter. Here the body is only the assignment, so there is no side effect to preserve.

I considered going further, for example replacing the Verarbeitung/Vernichtung switches with the chained ternaries used on the Blüte/Hash page, or the reverse. I prefer not to reshape control flow in a pass that is meant to be behaviour-neutral. Renaming and simplifying expressions keeps the review trivial. The related pages get the same kind of treatment: the ternary-to-`&&` filter and descriptive label names. That keeps the style consistent across the project.

For tests, the behaviour that should stay fixed is the ButtonScannen.IsEnabled truth table (false whenever raumwechsel is true, otherwise equal to scan). Also, EinheitMenge1 should include " von <bestand> " only when the stock flag is "1", and the quantity labels should still map from the code prefixes as before. It also needs checking that warFalsch and warDa still end up true exactly when an invalid or duplicate code is scanned, since whatever reads them afterwards probably depends on that.